When deleting a user account fails, for example because the database rejects the delete, the error is not handled. The command and connection stay open and the busy cursor stays up. The user should see the error message, the app should stay usable, and the row should stay in place.

Right now the delete builds a parameterized DELETE on usuarios keyed by @id_usuario and calls ExecuteNonQuery on cmdEliminado with no guard. If SQL CE throws, the exception escapes the method. cmdEliminado is never disposed. The connection opened through llamaSQLCE stays open, so the next method that tries to open it may fail. The wait cursor also keeps spinning. Whatever comes after the delete in this method, probably a refresh and a confirmation, should not run when nothing was removed.

I'll wrap only the ExecuteNonQuery in a try/catch. The catch disposes the command, calls CierraConSQLCE, resets Cursor.Current to Default, shows eo.Message through Resco's MessageBoxEx with the title "Error", and returns early. I'm not wrapping the whole method, because I only want to skip the success path. The success path keeps its own Dispose after the try.

A test should force the delete to throw. It should then check three things: the row is still there, the error text is shown, and a later database call can open the connection again.